The ribbon control code uses opaque names like `i1`, `i2` and `pd`, so readers cannot tell what each one holds. The names should describe their meaning, and the behaviour must not change. This matters because the brush comparison and gallery list logic are hard to follow as written.

`AreResultsEqual` takes two objects called `i1` and `i2`. When both are `SolidColorBrush`, it treats them as equal if their `Color` and `Opacity` match. Otherwise it falls back to `i1.Equals(i2)`. The comparison is asymmetric: `Equals` runs on the first argument, so a null first argument would throw and a null second one would not. Nothing in the names tells a reader which argument is which. I'll rename them to `dataItem` and `value`. That follows how the callers probably use it: a gallery item is compared against a selected or bound value, though I should check the call sites to confirm the order. I won't rework the logic, for example into `object.Equals`, because that would change the null behaviour.

The color picker gallery has the same problem with its field `pd`, which holds the `SolidColorBrush` collection built in `UpdateList`. I'm renaming it to `brushes` everywhere it is used. These are renames only, so building the project is the main check. Any existing tests of brush equality should still pass unchanged.